A lyric's saved metronome setting in Metronoom.dat (its tempo and beat pattern) can only be replaced by a new one and never removed. Users who no longer want a lyric to carry a stored metronome cannot clear it. Clearing it should drop the lyric's two-line entry from the file and leave every other lyric's entry as it is.

DialogInput first takes the tempo from Dialog2.BPMWaarde and copies Tellen into LoadedMetronoom. It then copies Metronoom.dat into Temp.$$$, probably skipping the pair that belongs to FileToOpen, and always writes a fresh pair for the lyric: the path, then the BPM, a space and the nine beat digits. Finally it replaces the data file with the temp file. There is no way to end up without an entry, so removal is the missing piece. DelMetronoomData is the flag that requests it. I still need to check where it is declared and which menu sets it.

Writing a separate delete routine would duplicate the copy-and-skip loop. Instead I reuse DialogInput and put guards on two things: the read of the dialog value and the final write of the pair. When the flag is set, the lyric's old pair is skipped and nothing replaces it. The dialog is probably not shown on a delete, which is why its value is not read then. The loader in another file now splits the data line of the matching lyric on its space, and a missing entry still needs to leave the lyric without a metronome. A test should check that deleting removes only this lyric's two lines, keeps the other lyrics' pairs, and that a normal save still writes the pair.